Exporting filtered measurements to CSV gives broken files for shops whose culture uses a comma as the list separator, such as en-US. A customer entered as last name "Smith" and first name "Ann" shows up as "Smith, Ann", and that comma splits the name into two fields. Every row after the header then has one field too many, and spreadsheets shift the columns. Each exported row should have exactly the header's fields in every culture, and the customer name should look the same wherever it appears.

The export writes each field followed by the culture's list separator. Under de-DE that separator is ";" and the decimal mark is ",", so "Smith, Ann" and "-1,25" fit into one field, and the existing test only checks that case. Under en-US the separator is "," and the decimals become "-1.25" and "31.5", so the numbers are fine. The customer name is the problem. It probably gets built from last and first name joined with ", ", and that comma becomes an extra field in every row that has a customer.

I could quote the name field, but then every consumer of the file would need to parse quotes correctly. The comma would also still be in the stored ClientName, which shows up on the chooser form, in the cloud records and on the printed order. So I would rather build the name as "Smith Ann", last and first name joined by a space. That removes the comma at its source, and the name stays the same in the grid, in `form.ClientName` and in what `GetMeasures` returns. One edge case remains: a name the user types with a comma inside a single field would still split. I should check whether the editor lets that through.

I should switch the export test to en-US so it covers the case that actually failed. It should assert the whole file: the header, and two rows with the same field count, "." decimals, and "Smith Ann" as a single field. It should also check that the chosen client's name comes back as "Smith Ann". The shared storage test that expects "Doe, Jane" has to expect "Doe Jane".